The test for saving gain and slope only checks that the database holds whatever the viewer's own trend-line calculation produced. If that calculation were wrong, the test would still pass. It should check the saved Gain and Slope for sensor CL against a least-squares line worked out by hand from the fixture's known data points.

Right now, after clicking writeslope_and_gain_to_DB, the test compares the Caliberation row's Gain with v.trendline_calc.Intercept and its Slope with v.trendline_calc.Slope, to six places. That only shows the value gets saved. It cannot catch a faulty regression, a wrong pairing of samples, or slope and intercept being swapped. I want expected numbers that do not come from the code under test. The calibration pairs (CL, FreeCL) fall at 10:00 on days 30 to 33: (0.3021, 0.40), (0.7, 0.45), (0.3019, 0.50) and (0.6922, 0.55). From those, Sxy / Sxx = 0.019305 / 0.155345 gives a slope of 0.1243. The intercept is 0.475 − 0.1243 × 0.49905 = 0.4130, and that is what the Gain column should hold.

The fixture stores values rounded to four decimals and my hand figures are rounded too, so I compare to four places rather than six. I'll put the pairs and the arithmetic in a comment so a reader can check them. The rest of the test, where unticking clbVars item 1 must produce the error message, stays as it is.